Every SolveInto override across the decomposition and solver classes validates its right-hand side through a static helper on LinearOperator whose name, YF, is unclear. Readers cannot tell what the call checks. The call sites should say plainly that they perform a null check on the argument.

In both SolveInto overloads here, the vector one and the matrix one, the method first calls the instance YF, then LinearOperator<A>.YF(rightHandSide, "rightHandSide"). After that it compares BaseMatrix.RowCount against the vector's Length or the matrix's RowCount, and only then calls Decompose. The static helper takes the argument and its parameter name, so it is probably an argument-null guard. Its short name hides that and makes it look related to the unrelated instance YF. I am keeping the behaviour the same and only renaming the static helper to CheckNotNull. I am not changing the instance YF or ZF in this pass.

Renaming the helper breaks every caller, so the same edit has to be made everywhere it is used. That includes the complex-typed solvers, the constant and dense matrix solvers, and the Cholesky-with-fallback path. I still need to check that no other overload or reflection-based caller uses the old name. The order of checks and the exceptions thrown stay the same. A test should pass null as rightHandSide to each SolveInto and confirm the argument exception names "rightHandSide". It should also confirm that a dimension mismatch still throws DimensionMismatchException.